Several gameplay scripts, including the boat controller, compare their flags against a local variable that is always true and is declared just for that comparison. This adds noise and misleading "constant" comments. The checks should read directly against true, with behaviour unchanged.

In BoatStick, FixedUpdate and OnTriggerExit each declare a local `yes` set to true. That local is used only to compare `playerEnterTrigger` and `goFoward` before starting the `boatFoward` coroutine. On exit it is compared with `playerEnterTrigger` before the player is detached. The local is never changed, so it only adds indirection and a comment calling it a constant boolean. The same pattern appears in the balloon, candle, switch, barrel, ice drop, chest, camera shake and cannon scripts. I'm cleaning them up together so they read the same way.

I compare against true inline rather than dropping the comparison, to keep the edit mechanical and uniform across these scripts. Since both sides are plain bools, `== true` behaves exactly like the old `== yes`. The Burn input gating and the exit pairing with the earlier enter therefore stay identical. No test should see a difference. At most, a quick check should confirm the boat still moves on Burn only while boarded, and that FOV_Max is restored only after a real boarding.